In the stock list adapter, the thin coloured strip at the edge of each row (the view with id isSelectedStatus) is held in local variables whose names misdescribe it. In the row-building code it is called isSelected, which reads like a boolean, and in the advert status code it is called progressStatus, which suggests a progress indicator. The same strip shows both selection (by its width) and advert state (by its colour), so the names make the code hard to follow. Give it one consistent, accurate name wherever it is used, with no change in behaviour.

The adapter looks up the same view, Resource.Id.isSelectedStatus, in two places. While building a row it stores the view in a local called isSelected. It sets LayoutParameters.Width to 50 when m_selectedStockItems[position] is true and to 20 otherwise, and for items without a posted advert it sets the background to lightest_blue. In the method that handles dealerAdvert, it looks the view up again, this time as progressStatus, and colours it light_blue when IsActive is true and medium_blue when it is not. The comments already call it "the selection strip", yet neither variable name says that. isSelected looks like a bool that could be tested in a condition, and progressStatus points to a progress bar that isn't there.

I'm naming both locals selectionStrip. That matches the wording in the existing comments and describes the view itself rather than one of its two jobs. I considered renaming the layout id isSelectedStatus as well, but the id lives in the layout XML and possibly in other code, so changing it would spread outside this file. A local rename stays inside this adapter. I also considered caching the strip in a view holder or passing it between the two methods. That would change structure, not just wording, and it isn't what this cleanup is for.

The two variables are method-local, in separate scopes, so giving both the same name causes no conflict. I need to update every use: the two width assignments, the lightest_blue background set for rows without a posted advert, and both colour calls in the active/inactive branch. The other lookups in the method, such as titleClickLayout, advertNotPostedText and stockItemEyeStatusIcon, stay as they are. The width values 50 and 20 and all colour resources stay the same, as does the early return after the not-posted case.

Since nothing observable changes, there is no new behaviour for a test to cover. Any existing check, or a manual look at the list, should confirm that selected rows still have the wider strip and the darker_grey background, unselected rows the narrow strip and the lightest_grey background, and that strip colours for not-posted, active and inactive adverts are unchanged. A clean compile shows that no old variable name is still in use.